Editing a single field of a structured network variable, such as the value field of nviSwitch in the plug-in window, wipes out the whole variable: its other fields are lost. Writing one field should change only that field and keep the rest of the structure as it was.

The field wrapper keeps a root item and the indexes of one field inside it. Its Value setter and SetFieldValue both build a fresh instance of the root's type from the field value's raw bytes and store that as the root value. The field's bytes are treated as if they were the whole structure, so neighbouring fields are overwritten or zeroed. The reader gets this right: it builds an NLXFieldValue from the root type, the indexes and the root's raw data. The writer should mirror it. In SetFieldValue I fetch the current root value from the data provider. In the setter I take it from _rootItem.Value. In both I change only the field at _indexes through the root NLXValue's setFieldValue and write the root back. I need to check that setFieldValue on NLXValue exists and encodes nested indexes correctly.

One edge case: if the root has no value yet, the cast leaves null and setFieldValue is then called on it. I need to look at whether that can happen. The test should write nviSwitch whole, then edit its value field to 50 through the plug-in window. It should then assert that the value field changed and the state field set by the whole write is still intact.